The mouse-event helper in the range selector tests special-cases OnMouseLeave by swapping in an empty EventArgs, which adds a branch and clutter to every call. I want the helper simplified so it builds one argument for all events, without changing how the tests behave.

Right now Mouse declares args as EventArgs, constructs a MouseEventArgs from the button and coordinates, and then replaces it with EventArgs.Empty when the event name is "OnMouseLeave". It then looks up the non-public instance method on Control by name and invokes it on Selector.Controls(0). The branch exists only because OnMouseLeave takes plain EventArgs rather than MouseEventArgs. Since MouseEventArgs derives from EventArgs, reflection's Invoke accepts it for that parameter, so the special case isn't needed.

I'll drop the branch and type args directly as a new MouseEventArgs, and I'll extend the comment to say why a mouse argument is fine for OnMouseLeave. I'm assuming the leave handler doesn't inspect its argument beyond EventArgs, so passing a MouseEventArgs instead of EventArgs.Empty shouldn't change its behaviour. The existing tests that call Mouse with "OnMouseLeave" should still pass unchanged, and that is what confirms it.